Players can send each other private messages, and the game already tracks who has written and how many messages are unread; it even lights the mail badge for them. But there is no place to read them. The mail box only has the gift page and the friend invite page. Please add a private message page to the mail box. It should list each player in a conversation with their avatar, name and unread count, let the player open a conversation or delete it, and show the conversation's messages. Avatars should also match the profile's chosen head.

Today MailBox knows two pages. On open it asks the server for the gift data and the friend invite list, and openPage toggles GiftPage and FollowPlayerPage along with their tab buttons. The private message data already arrives elsewhere. Fantasy keeps data.messageBoardPlayerList, counts players with unread messages into data.privateChatPlayerCount and calls login_updateMailBadge. S2C_GetMessageContent clears a player's unread count once their messages are read. So the player is told there is mail, but nothing in the mail box shows it. The missing piece is UI, not data.

I am keeping it inside MailBox as a third tab and not building a separate window. The class already has the pattern: serialized row prefabs with a content transform, clearContent and newItem, an EmptyTxt per page, and a request fired from the open path. I add a MessagePage child and a Tab/MessageBtn, and openPage sets their active and interactable state like the other two. I send GetMessagePlayerList alongside GetFriendInviteList with the same false flag, so the gift request stays the only one sent with true. setMessagePlayerUI builds one row per PlayerMsgListData with its head sprite, name and unread count. The unread badge shows only when NewMsgCount is above zero. The read and delete buttons go through one helper, which sends the command with the GID as a string. I copy the GID into a local before the lambdas so every row keeps its own id. A list with no rows shows EmptyTxt.

The conversation itself comes back through S2C_GetMessageContent. There I have Fantasy hand data["MessageList"] to a new setChatUI before it clears the unread count. setChatUI treats each entry as a dictionary with PlayerName and CONTENT and writes "name: text" into a chat row. I am probably right that the server sends them oldest first, but I should confirm. Where Fantasy finishes computing privateChatPlayerCount, I also refresh the player list, but only when the mail box is active. That way a list reply or a delete does not rebuild a hidden panel, and an open one stays current. Whether the RemoveChatMsg reply actually ends in that path still needs a look.

The rows index Fantasy.instance.headImgList with HeadImgID directly, and that exposes a mismatch in ProfilePage. onSelectAvatarHead stores index + 1 in headType. The profile head image indexes headImgList[headType] directly, so the displayed head is off by one. openAvatarSelectUI compensates by subtracting one for non-zero values. I am making headType zero-based. onSelectAvatarHead stores the index itself, and openAvatarSelectUI uses headType as the toggle index. The existing zero branch stays correct under that scheme. The comments need updating too: a value must now be below the list count, and a button missing from the list stores -1, which is still a hazard. With that change the chosen head, the profile image and, probably, the HeadImgID the server echoes back all share one index.

TopInfoUIGame.updateHeadImg can be reached before Awake, as setMialCount already can. So it gets the same isAwake guard that runs initUI first, and the Awake comment should name both callers.

A test should pin down several things. Opening the mail box sends all three requests. Each tab activates exactly its own page and disables only its own button. A row shows the unread badge only for a positive count, and each row's buttons carry that row's GID. Reading fills the chat content and zeroes the count. An empty list shows EmptyTxt. Choosing the first avatar stores 0, choosing the last stores count minus one, and the profile image matches the checked toggle.